Grading each viewpoint of a subject from the scores of chosen units has no test. A teacher picks units for a term, the pupils' scores are turned into grades, and the grades are saved. A mistake in which units are offered, how the grade thresholds apply, or which term the grades are saved under would go unnoticed. I want one test that runs this path end to end for a small class and checks the grades that are saved. Writing master files for a test should also be easy to reuse, since this test needs a viewpoint master too.

Today the only test that needs a master file on disk is the one about last year's units. It builds the Masters folder beside Application.StartupPath itself, serializes a List<TANGEN_MST> into M03012.dat with BinaryFormatter, and deletes the file afterwards. The grading test I want to add needs the same treatment for the viewpoint master, KantenMaster.dat, which holds KANTEN_MST rows. Copying those lines a second time makes little sense. I'll move them into a small private generic helper that takes a file name and a list of rows and returns the full path, so each test can still delete its own file in a finally block. The existing test then only builds its three TANGEN_MST rows and calls the helper. Its behaviour stays the same.

For the scenario I want two maths units in class 101, grade 3, added through AddUnit. "かけ算" has points of 30 and 70, and "わり算" has 50 and 50. Judging by the AddUnit arguments, "わり算" probably belongs to term 2. Only "かけ算" gets scores: pupil 1 has 27 + 63 = 90, and pupil 2 has 12 + 28 = 40. I clear cache.AppRecodeData.HyokakijyunData so the class has no thresholds of its own. I expect the logic to fall back to 90 and 60, so that 90 % gives A and 40 % gives C. The viewpoint master lists two maths viewpoints, both BunkatuCd.NotBunkatu. I expect each viewpoint's points to count towards the unit's total rather than being split. I should confirm that against ArrengeGakusyuList before relying on the comment.

The steps follow what the screen does. GetKyokaHasTangenListData, given the units from TANGEN_DAT for subject 3 and term 1, should offer only "かけ算". Asserting that on the names pins the term filter. GetJidoTokutenOfOmomiData turns TOKUTEN_DAT into per-pupil scores. ArrengeGakusyuList then takes viewpoint/unit pairs and builds GAKUSYU_DAT rows, and here both viewpoints "1" and "2" point at "J03010399011". SetTangenHyoka saves the rows through the existing Save helper on a TsuchihyoDataContext. I then read them back with GetCaheDataByClassOfGakusyu for class 101.

I'll put the grading steps in their own private method so that the try/finally around the viewpoint master stays short. The master file is deleted even if an assertion fails. This matters because the Masters folder is shared by every test run from the same StartupPath. A leftover KantenMaster.dat or M03012.dat could quietly change another test's outcome.

The ShukeiDataContext has to be connected while listing units, reading scores and arranging grades, and disconnected before saving. The TsuchihyoDataContext is connected again only for reading back. That mirrors how the other tests in this class seem to handle contexts, though I should check that Save manages its own connection.

The assertions should pin down the outcome rather than the steps. Four rows should be saved, one per pupil and viewpoint. Every row of pupil 1 should have HYOKA_HANTEI equal to HANI_TENSU.A, and every row of pupil 2 should have HANI_TENSU.C. Every row should carry GAKKI_CD 1, the term chosen in the setting. Together these catch a wrong unit list, wrong percentage arithmetic, wrong default thresholds, and grades saved under the wrong term.